The comments in the CalDav updated-folder synchronizer refer to a "Write" flag. That name does not match the flag the sync code actually uses for locally renamed or recoloured calendars. Anyone reading the class summary or the notes about retries and mail-account folders is sent looking for a flag that does not exist under that name. The comments should name the real flag so the clearing and retry behaviour can be followed and checked.

CalDavUpdatedFolderSynchronizer pushes a renamed or recoloured calendar to the server. It tracks whether to clear the folder's pending-change flag through clearFolderFlags, which starts as true and is set to false when an OperationCanceledException is caught, after which the exception is rethrown. Folders flagged MailAccount or ImapFolder send no requests, but the finally block still clears the flag for them. The comments describing all this call it the "Write" flag, while the flag in question is the Modified one. I'm renaming it in three places: the class summary, the note on mail-account and IMAP folders, and the cancellation note.

This fits a broader cleanup of comments that use stale names. Nearby comments say "on the server" where the New flag is meant, LocalCalendar where Local is meant, MicrosoftGraph where Graph is meant, and KeepBoth where AllowDuplicates is meant. Runtime behaviour does not change, so no test is needed. I'll only check that Modified is the exact name of the FolderFlags member so the comments stay searchable.